An EWS profile set to resolve its folder as "DefaultFolder" does not work as expected. The folder counts as not configured, so the wizard warns on Finish. The item type is taken from a separately stored value rather than from the chosen well-known folder, and the editor hides the well-known folder row for that method. The methods "None" and "FolderName" are no longer wanted. DefaultFolder should be the plain choice that needs nothing more and follows the well-known folder.

Right now the "is the folder set" getter treats only None as needing nothing more. DefaultFolder falls through to the final check, which is true only for SubFolder, so a DefaultFolder profile reads as unset. That is probably what triggers the wizard's warning. The DefaultItemType getter derives the type from WellKnowFolderName.GetDefaultItemType() for None, SubFolder and PublicSubFolder. For DefaultFolder it returns the stored value, which is why test setup currently has to set DefaultItemType by hand. None and DefaultFolder really mean the same thing, and FolderName only drives the visibility of the well-known-folder row. So I am folding them into DefaultFolder instead of teaching every check about yet another alias.

In this file I swap None for DefaultFolder in both getters and update the comments. Elsewhere, the enum shrinks to four members and the editor shows the well-known-folder row for DefaultFolder. The test helper should stop setting DefaultItemType. Because DefaultFolder becomes the first member, the enum's default value changes. How saved profiles store this enum still needs a look in case they use numbers. A test should assert that a freshly saved DefaultFolder profile has no warnings, and that syncing still lands items in the Contacts folder.